When I offset a closed polyline inwards by more than fits, a stray line can be left over. For example, a 10-unit right triangle offset by 6 returns a segment lying outside the triangle when it should return nothing. The result should contain only pieces that really belong to the offset.

In the inward-offset code of Poly3D_Offset_EX, inside the branch where iSchnittTyp is 0, there is a loop over clPolyLineAttrTemp. That loop fills clVgl_L1 with each source segment and intersects an offset-radius circle around the crossing point with it. The catch is that clVgl_L1 is also the piece segment that the remaining source segments are tested against. After the loop overwrites it, later crossing tests compare against the wrong line. When one piece segment crosses two sides, only the first crossing cuts it, and the rest survives as a stray line outside the shape.

I'll give the loop its own LINE_2D, clVgl_L3, and pass its endpoints to intcircleln_ls. That leaves clVgl_L1 untouched. A comment will explain why the separate variable exists. I prefer a dedicated local over saving and restoring clVgl_L1, because it is simpler and cannot drift.

For the test, I'll use a closed triangle (0,0), (10,0), (0,10) with an inward offset of 6, which is larger than the inradius. It should return true with an empty clRes.